The test scene builder wires up the recruiting screen, the game event view and the camp background. It does not give the convoy's followers screen or the prophet's stats screen the objects those views expect. So the camp cannot open the followers screen in tests. There is also no way to check that it pages through a convoy with more followers than fit on one page, or that renaming a follower through the rename popup renames it in the convoy. We want these screens to be built so those flows can be tested the way a player uses them.

Today the scene setup creates a recruiting screen with its paginated recruit cards and assigns it via reflection with Set. It then builds the game event view and the camp background. No FollowerView exists, so opening the followers from the RestView probably finds nothing. There is also no OperatorStatsView for the prophet with a name label, and that view likely dereferences nameText when it refreshes. The new ConvoyViewTests open the followers screen, set its filter to show cards in the deck, page with ChangePage(1), and hover a card and click its button to rename a follower. All of that needs real serialized references in place.

I'll follow the recruiting pattern. I'll create a Followers object with a FollowerView and a child PaginatedFollowerViewInteractive, and assign it as paginatedCards. The grid needs an element prefab, so I'll build a CardFollowerViewInteractive carrying a child Button and assign it as renameButton. The tests find the button with GetComponentInChildren<Button>. The grid's layout fields are fixedCardCount, numCardsX, numCardsY and elementPrefab. They are private fields on the generic base PaginatedView<Follower, CardFollowerViewInteractive>, so Set on the derived type probably won't see them. I'll set them through that closed generic type's FieldInfo instead. I'm choosing 3 × 2 on purpose: the test asserts the convoy has more than six followers, sees exactly six on the first page, and finds every follower UID across two pages. For the prophet screen I'll add an OperatorStatsView with a TextMeshProUGUI child wired as nameText.

The tests should pin down a few things: six cards on page one; the union of both pages equals GetLivingAndDeadFollowers; the popup's initial text is the follower's name; and after confirming, the name reads "Nova" and isFavorite is true. It still needs a look whether the rename popup itself must also exist in the scene.